After finishing a drilling run and clicking back, going into the drilling scene again does not start a clean simulation. Leftovers from the first session are still wired up, so the new session's top drive, depth and overflow effects may misbehave. Re-entering should behave like a fresh start.

The controller in Manage.Control unregisters several GlobalEvent handlers when it is torn down. But it never removes SetTopDriveRotSpeed, and its FixedUpdate and onapplicationFocus stay hooked to GameManage._update and _OnApplicationOn. Its static _instance also survives, so the next scene probably reuses the stale singleton instead of running Init again. Dispose in ThreeDView is empty. GameControler never drops its YiLiu, JingPen and RenWu listeners. YiliuControl's reset clears its flags but leaves timer alone. So on a second entry the old objects still answer events and tick: the top drive turns twice as fast, and the old 溢流 object reacts. I'll do the cleanup at each of these teardown points and null _instance so that a new instance re-initialises. I prefer that to trying to reuse the live singleton, which would carry stale state over.

The test extends the existing back-button case. It keeps a handle to the old 效果/溢流 object, reloads 钻进 and runs the same setup script. Then it checks that the depth field lands in 2970–2975 and the panel is hidden. It checks that the spindle advances 12 degrees, to one decimal place, in one frame, since doubled handlers would add more. Last, it checks that the new overflow effect shows while the old one stays inactive.